The percentage display in this control is wrong whenever Minimum isn't zero. For a range of 50..150 at value 100 it shows 100% when it should show 50%. The percentage should reflect how far the value sits between Minimum and Maximum, so non-zero-based ranges read correctly.

Right now the percentage is computed as 100 divided by the absolute range width, multiplied by TimerDependentValue. That scales the raw value instead of its offset from Minimum. It only works when Minimum is 0. With 0..200 and value 50 it gives 25, which is correct. With 50..150 and value 100 it gives 100, which is wrong, and a value at Minimum reads as 50 instead of 0. The later clamp to 0..100 hides the overshoot at the top but not the mistake. The fix is to subtract Minimum from TimerDependentValue before scaling. I'll keep the existing guard that skips the computation when the range width is zero, and keep the clamp and the one-decimal rounding.

The Math.Abs on the width stays. If Maximum is below Minimum the offset turns negative and the clamp pulls it to 0. That case probably deserves a separate look. Tests should cover 0..200 at 50 giving 25, 50..150 at 100 giving 50, values equal to Minimum and Maximum giving 0 and 100, and a zero-width range not dividing.